The war rows on the setup screen still work through the old lobby diplomacy path. Making peace from a row goes through a generic diplomatic state change that acts on behalf of the selected nation. The provoked date and elapsed time read war timing fields that the game's own war model does not use. The delete confirmation uses a separate popup and confirm pair. The rows should work on the game's model: ending a war should use the game's own peace handling between the two war leaders. The shown dates should come from when the war started and the game's current time. Confirmation should use the game's usual alert dialog.

Right now `SetupWar` ends a war in two places, `LeftClickOverrideCheck` and the confirm callback in `OnDeletePressed`. Both call `NationManager.i.DiplomaticStateChange` with the selected nation looked up through `Database.i.worldData.nations[PlayerSetup.i.selectedNation.nationId]`, then the two side leaders, then the magic state `4`. That routes peace through the lobby's diplomacy layer, and it depends on a nation being selected. With no selection, `selectedNation.nationId` is a null dereference before anything happens. The tooltip timing reads `war.globalTimer` and `war.showStartDate`, which belong to that same older model and not to the war object the game runs.

I want the row to speak the game's language directly. Peace becomes `Events.instance.MakePeace(war.sides[0][0], war.sides[1][0])`. It only needs the two leaders, so the selected-nation lookup and the opaque state number both go away. I could keep `DiplomaticStateChange` and try to make the facade forward it. But then a meaningless actor and a numeric code would keep flowing through a layer that only exists to translate names, and it is simpler to call the real event. For time I use `Timeline.year - war.startTime` for the elapsed value and `war.startTime` for the "Provoked" date. I still need to check that `Timeline.year` is in the same units that the `GameDatabase.i.scoreMonth`/`scoreDay`/`scoreHour` divisions and `StepManager.i.ConvertDateToString` expect. Otherwise the years/months/days/hours breakdown will be off.

For the confirmation I replace the `PopupActionMessage` + `Confirm.i.Initialize` pair with the string extension `"Are you sure?".AlertCondition(condition: true, alertMessage: "", confirmAction: ...)`. Passing `condition: true` should make the prompt always show. The callback still makes peace and hides the row with `gameObject.SetActive(false)`. Two small things drop out: the `PlayerSetup.i.uiSelect.Play()` click sound and the custom "Peace" button label. I accept that, since the shared alert probably has its own look and sound.

A test should check that clicking a tile through the override ends the war between exactly the two leaders, even with no nation selected. It should check that delete does nothing until the alert is confirmed, and that confirming makes peace and deactivates the row. It should also check that the tooltip shows the start date and an elapsed breakdown that matches a known start time and current year.